The query that matches a person's jobs against the four menu columns builds wrong SQL when the database's string concatenation needs a closing part. The job comparison lands inside the concatenation instead of after it, so the lookup breaks on such databases. It should work on every supported database.

The WHERE clause joins ZZZZZZ_MENU0 through ZZZZZZ_MENU3 using the dialect pieces from z_mt_n.Db: cl_s to open, c_s between the parts, and cr_s to close. Today the text "=ZZZZZZ_JOB" is stuck onto ZZZZZZ_MENU3 before cr_s is added. If cr_s is empty, as it probably is for an operator style like ||, the SQL is still valid. If cr_s closes a function call, the equality ends up inside the argument list. The SQL is then malformed, or it no longer compares the whole concatenated key with ZZZZZZ_JOB.

The fix is to end the concatenation with cr_s first and put "=ZZZZZZ_JOB AND ZZZZZZ_PERSON=..." after it, leaving the other conditions as they are. I don't want to special-case a dialect here, since the cl_s/c_s/cr_s abstraction exists to hide those differences. The same cl_s/cr_s pattern probably appears elsewhere, so other call sites need a look for this mistake. A test should build the statement under a function-style setting and under an operator-style setting. It should check that the equality always comes after the closing piece and that the person, cancel and date filters stay the same.